When SystemSS.dat is broken, for example a 20-byte file of zeros, loading falls back to the default save data in memory, but the broken file stays on disk. Every later start hits the same bad file. The load should still succeed, and the file should be rewritten from the defaults.

In cGameMgr.Load, the read of SystemSS.dat opens a FileStream and a BinaryReader by hand and closes them only at the end of the happy path. A 20-byte file cannot hold the 16 bytes, the checksum byte and the later Load(sr) sections, so a read probably throws partway through. When it does, the two Close calls never run and the handle stays open. The recovery path that resets to defaults then probably cannot write the file back while that handle holds it. I would rather release the handle on every exit than add a try/finally or close in a catch block. Wrapping both objects in using blocks does that and keeps the read body as it is.

The existing test only checks the in-memory defaults, so I am renaming it and making it stricter. It should assert that Load returns true and that the file length is no longer 20. The default checks stay: eE233 not cleared, H4050 not in use, eHX200 open. Those checks confirm the rewrite came from the defaults and not from partly read data. The other places that open save files probably need the same look.